The shared list-combo and list-box helpers, and the application-name constant, still carry the old RENVEVIA prefix. Forms such as the spray form call RENVEVIAListGetIndex and RENVEVIAList. The project is moving these members over to the AFT prefix across the board, and forms still on the old names will not line up with the renamed helpers. Every form needs to use the AFT names consistently. Behaviour must not change: stored event selections, constraint checks and the enabled state of the constraint select buttons should all work exactly as they do now.

In the spray form, the routine that loads transient events walks the stored event data. For the first event, and again for the second event when AbsoluteTime is 2 or more, it checks EventParameter(iCount). A negative value means no event is stored, and the combos keep their selection. Otherwise each combo is looked up with RENVEVIAListGetIndex against the stored value: parameter, operator, first and second location, first and second object. SelectedIndex is set only when the result is zero or greater. Units go through Change_ComboBox_ListIndex, and the value text is filled only when that returns True. After the constraint list is filled, the three select buttons are enabled when LST_Constraints.RENVEVIAList.Count > 0.

The need is purely a naming one. The helpers and the app-name constant are being renamed from the RENVEVIA prefix to AFT across the project. TankForm, PressureJctForm and FlowJctForm move to AFTListGetIndex, AFTListAdd, AFTList and AFTAppName in the same way. If this form keeps the old spelling, it stops matching the helper members it calls. So I apply the same mechanical rename here: every RENVEVIAListGetIndex becomes AFTListGetIndex, and the RENVEVIAList.Count checks become AFTList.Count.

I considered keeping the old names as thin wrappers that forward to the new ones. That would let forms migrate bit by bit. It would also leave two names for one thing, and the other forms are being changed directly anyway, so a straight rename is cleaner. I also thought about tidying these blocks while I am in them. They mix single-line If statements with multi-line If…End If for the location combos, and the two event halves are nearly the same code, so a shared helper is tempting. I am leaving both alone, because this should be a change that can be reviewed as a rename and nothing more.

The edge cases are the ones the code already handles, and they must survive untouched. A negative EventParameter skips the whole block. A negative index from the lookup leaves the current selection unchanged. The comment describing that lookup names the method, so I update it to say AFTListGetIndex and keep it accurate. The CType(…, ComboBox) casts and the Change_ComboBox_ListIndex calls stay as they are. The button enabling still depends on a count greater than zero.

Outside this form, I still need to check the rest of the project for leftover RENVEVIA references. That includes any other ListAdd or ListGetIndex callers and any use of the app-name constant in message boxes, as FlowJctForm does. The helper definitions themselves probably live in a shared control or module, and that is presumably where the rename originates, so I should confirm the members now really exist under the AFT names. A search for the old prefix after the change should come up empty.

For testing, the build compiling is the first check. A behavioural check should then open this form on an object with stored first- and second-event data and confirm each combo restores its selection. It should also cover a stored value missing from a list, where the prior selection must remain. A negative EventParameter should leave the defaults in place. With constraints present, the All, None and Invert buttons should be enabled, and with an empty list they should be disabled.